The herb currency is stored and read through a property named EventCount, which hides what it holds. Every code path that sends, checks, deducts, grants or displays herbs should refer to it by a name that says herb. That makes the currency logic readable and mistakes less likely.

In the item revive path of ItemMakerPanel that uses cost_type 2, the request fills msg.herb from GameContext.Options.EventCount. After Send it subtracts 7 from ShardCount and decrements EventCount. The value is plainly the herb balance; the comment in CharacteristicPanel and the "#MSG_CHECK_HERB" checks confirm it. The name EventCount invites confusion with some other event counter. I am renaming the accessor to HerbCount in Options rather than adding a wrapper, so there is exactly one name for the currency. The rename is behaviour-neutral. Here the herb field is still read before the decrement, as before.

The rename has to reach every consumer at once, or the build breaks. That covers the cost_type 1 revive, alchemy, AttrChangePanel, SkillUpgradePanel, CharacteristicPanel, AttendancePanel, both ChestPurchasePanel variants including SetEventCount becoming SetHerbCount, StageController rewards and the MainHudPanel display. It also covers the crafting test that asserts 97, which should keep passing under the new name.